The title/login screen builds and dispatches its lobby network packets using bare numbers: packet indices such as 514, 1538, 2049, 2561, 10001 and 20001, result codes such as 1, -2, -4001 and -101010001, and connection states 301 and 302. The same number means different things in different message families, so the code is hard to read and easy to break when the protocol changes. Each of these values should instead be tied to the protocol's own definitions, so intent is readable and renumbering is caught at compile time. Login, enroll, reconnect and server-switch behaviour must stay exactly as it is.

Right now every outgoing message in this screen gets its packet_index from a literal, and every incoming handler switches on literals too. The connect response handler matches 514, 2561, 1538, 10001 and 20001. Inside those it matches result codes 1, -2, -101010001, -101030001 and -4001. The room-playing check tests the state against 301 and 302 after casting it to int. Only the Korean comments say what most of these numbers mean, and some comments are vague.

The real hazard is that the numbers overlap between message families. 514 is the v14 connect in ProtoLobby_Connect but the v14 main menu in ProtoLobby_MainMenu. 2049 is start-game in ProtoLobby_GameRoom and room-new-connect in ProtoLobby_ConnectRoom. 2561 is the server-param sync on the connect channel and continue-game on the room channel. A reader cannot tell from a bare 514 which protocol it belongs to, and a protocol bump would silently leave stale numbers behind.

The proto classes probably already expose nested packet-index enums, and there is probably a shared result enum in ProtoResult plus EnumUserConnectionState. I still need to confirm each member exists and carries the same value as the literal it replaces. I'll use those rather than declaring local constants in this class, because local constants would duplicate the protocol definition and could drift from it. Each member has to come from the enum of the message type actually being built or parsed. For the main-menu request and response that means ProtoLobby_MainMenu's enum, and for the room handler it means ProtoLobby_GameRoom's, even though the numbers collide with the connect channel. C# accepts a cast of an enum member to int as a constant case label, so the switch statements stay switch statements.

Some mappings need a careful check. The -2 result is documented in a comment as multiple login, but the enum member at that value may be named something else, such as a DB error. I must map by value, not by the comment, and the naming mismatch should be looked at separately. For the state check I can compare against EnumUserConnectionState members directly and drop the int casts, which only works if the state field is typed as that enum. The explicit casts on room_ip, room_port and host_port look redundant. Removing them only compiles cleanly if the fields are already string and int, so I'll check the generated field types. If port were unsigned or long, dropping the cast would be a compile error rather than a behaviour change, so the compiler will tell me either way.

Nothing outside this class should need to change, since the enums are consumed, not modified. I should still search the other lobby scenes for the same literal-index pattern, because they probably share this style. Fixing them is separate work, though.

A test should pin down that each enum member used here equals the number it replaces, with per-family checks: connect 514, 1538, 2050, 2561, 10001, 20001; main menu 514; game room 2049 and 2561; connect room 2049. It should also cover the result values 1, -2, -4001, -101010001 and -101030001, and the states 301 and 302. Past that, an end-to-end run through new-user enroll, normal login, the room reconnect path and the gateway server change should behave exactly as before.